Generating the Standard Chartered (STD) bank file breaks when two people export at the same time. Every export writes into the same shared SC_Format folder and wipes it first, so one user's export can delete or overwrite another's zip before it is sent, producing missing or wrong downloads. Each export should work in its own space and leave nothing behind once the file is delivered. Separately, the ESPLANADE DBSIHH copy to the configured Bank_File_Export folder should always land directly in that folder under just the file's own name.

In the STD branch, the code deletes the whole SC_Format directory under ../Bank, recreates it, and builds SC_Format.zip at a fixed path inside it through java.io.FileOutputStream and ZipOutputStream. After streaming the result it calls fileInfo.Delete() on the file, but the directory remains. Because the location is the same for every request, a second export started while the first is still zipping or streaming runs Directory.Delete on that folder with recursive set to true and removes the first request's work. That is the root of the concurrency failure.

I'll keep SC_Format as the parent and create a per-request subdirectory under it, named with Guid.NewGuid().ToString("N"), then place SC_Format.zip inside it with Path.Combine. The zip name the rest of the code expects stays the same. Only its folder changes. I could have kept one folder and made the file name unique instead, but then the delete-the-folder step would still clear out other requests. A private folder lets me keep the existing exists/delete/create pattern, whose delete step becomes a no-op for a fresh name, and it lets me remove the whole folder at the end. After Response.Flush() and fileInfo.Delete(), I'll call Directory.Delete(sFormatDir, true) so the per-request folder does not pile up. If an exception is thrown before that point, the folder probably stays behind. That is worth a look later but is not part of this fix.

For the ESPLANADE DBSIHH path, tempFilename is joined onto the Bank_File_Export setting with a backslash. If tempFilename ever carries directory parts, the write goes somewhere other than the configured folder. Wrapping it in Path.GetFileName keeps the written file directly inside the export folder.

A test should run two STD exports in parallel and confirm that each response holds a complete, valid zip of its own data. It should also check that no subdirectories are left under SC_Format afterwards. For DBSIHH, it should check that the file appears in the configured export folder under its bare name.